When a download stops without finishing, for example because it is cancelled or interrupted, the download handler still reports success with the file name. Callers then go on to use a file that is partial or missing. A download that never completes should surface as an error, and a completed one should still report its file name.

Right now DisposableDownloadHandler settles its CompletionSource as soon as OnDownloadUpdated sees a download that is no longer in progress. It fails only when DownloadedFileName is null, with "Downloaded file has no name." Otherwise it sets the result to the file name. That means "stopped progressing" is treated as "finished", when a stopped download may just as well be a cancelled or failed one. DownloadItem exposes IsComplete, so I add a second check after the name check. If the download is not in progress and IsComplete is false, the handler calls TrySetException with "Download did not complete." and returns. The name check stays first, so the existing failure case keeps its message. I also update the class summary to match.

In the tests, the success path now has to set IsComplete = true when it marks the download as not in progress, and it should still resolve to "report (1).pdf". I add a case where OnBeforeDownload runs and the update that follows has IsInProgress false without IsComplete. That case should fault with the new message. Some of the other callers that depend on this handler probably need a look too.